In the SECS message encoder, the F8 branch stores its parsed values in a variable called `floatArray`, even though they are doubles. This misleads anyone maintaining the F4/F8 encoding paths. The F8 branch should use an accurate name and behave exactly as it does now.

In the branch where `s[1] == '8'`, the code calls `getDoubleArrayFromString(s)`, declares the result as `double[]`, and names it `floatArray`. It then writes the F8 item header with that array's length and an item size of 8. Each element goes through `BitConverter.GetBytes`, the bytes are reversed to big-endian, and they are written to `byteArrayStream`. The name suggests 4-byte floats, which contradicts both the declared type and the size of 8. A reader could wrongly assume a float conversion happens here, or copy the pattern into the wrong branch.

I'm only renaming the local to `doubleArray` at its declaration, in the header length, in the loop bound, and in the element access. The type, header arguments, byte order and write loop stay exactly the same. The variable is local, so nothing outside this block changes. Existing F8 encoding tests should still produce the same bytes, and no new test is needed.